An NPC that walks to a target (such as Kate walking to KateTarget) never finishes if the target sits at a different height than the NPC, because it can't get within 0.3 units. It should stop once close on the ground plane, whatever the height difference, so the next dialog starts.

The walk loop runs while CalculateDistanceToTarget() is above 0.3f. That method uses Vector3.Distance between the NPC and TargetToWalk, so the height gap counts too. The NPC only turns with LookAt around the vertical axis, since LookAtPos keeps its own y, and it moves along its forward direction. It cannot close a vertical gap. If the target is at y = 1 and the NPC stays on the ground, the distance never drops below 0.3 and the loop never exits. The fix is to measure distance on the ground plane.

I copy the target position, set its y to the NPC's own y, and measure the distance to that. This matches how LookAtPos is already built, so the stopping check and the facing direction agree. A horizontal-only measure could let the NPC stop under or over a target it should not reach, but the NPC cannot move vertically, so that is acceptable. I update the comment on the loop to say this. A test should move KateTarget up, to (-3, 1, 2), and check that "KateWalkingToTarget: Finish" and the next dialog both appear.